When the first query for reference fields returns no rows, the method ends early with true. The later query for Stufe-1 selection fields never runs, so those fields go missing even when they exist. An empty reference-field result should only mean that no reference fields are added. The selection-field lookups should still happen.

Right now, if `m_DBPara.Reader.HasRows` is false after the reference-field query, the method closes the reader and returns true. That skips the following selection-field query entirely, and both selection lists stay as they were passed in. The nearby comment even admits that Stufe-1 selection fields are lost this way. The early return is the cause. Rather than moving the loop into an else branch, I drop the return and keep the close. I then guard the read loop with `!m_DBPara.Reader.IsClosed` so it never calls `Read()` on a closed reader, and execution falls through to the next query.

The later empty-result check for AuswahlFelderRest still returns true early, and I leave it alone. Its comment says "as above", which no longer holds, so it needs rewording. I should check that the next query opens a fresh reader. A test should use a case with no reference fields but existing Stufe-1 selection fields and confirm those fields are filled and the method returns true.